The forms' setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, can only be called from inside the application's own assembly. Code in other assemblies, such as a test project or shared tooling, needs to build a form's controls and close it cleanly the same way the application does.

Right now this program-settings form, and every other form deriving from the same base, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. That probably mirrors an internal declaration on the base form, so nothing outside the assembly can run a form's lifecycle. C# requires an override to keep exactly the accessibility of the member it overrides. So once the base members become public, every subclass has to switch to public override in the same step, or the build breaks. That means sweeping every derived form, including ones not touched yet. I still need to check that the base class and the concrete form classes are themselves public, or the wider access changes nothing. I'm choosing public over a friend-assembly grant so that any caller can rely on the lifecycle, not just one named assembly. The Mode form's "Internal methods" region label will then be slightly misleading.

The method bodies stay as they are. Here, DisposeAndClose still disposes PictureBox_ZalriViaForm and BackButton, and its summary says handlers are unhooked before disposal. A test in a separate assembly should create a form, call AddControlsAndCreateObjects, and then call DisposeAndClose. It should confirm that a late button press no longer reaches the disposed form.